In the test helper that evaluates SQL against in-memory tables, the object that does filtering, ordering, aggregate detection and value computation sits in a local variable called `sql2`. The name is unclear. It reads like a second SQL string and sits right next to the real `sql` string, which makes the join, WHERE, ORDER BY and select-list code harder to follow. The local should get a name that says what it holds. The helper's behaviour must stay exactly the same, so existing tests keep passing unchanged.

The method tokenizes the query and collects table aliases. It then builds an `Evaluator` from the tokens, the parameters and the aliases, and stores it in `sql2`. That one instance is used everywhere after that. It calls `Filter` inside the join predicate for each candidate joined row, and `Filter` again for every WHERE clause not followed by an `@@` token. It calls `Order` after the last ORDER token, `IsAggregate` to decide whether to emit a single aggregate row, and `Value` for each select-list item. Beside the `sql` string parameter, `sql2` looks like a transformed copy of the query text. That is misleading, because the variable holds the evaluator.

I'll rename it to `evaluator`, matching its type, and update every use in the method. Those uses are in the join lambda, the WHERE loop, the ORDER BY step, the aggregate check and the row projection. I considered restructuring, for example making the evaluator a field or splitting the method. That adds churn to a test helper with no benefit, since the variable is only used within this method. A plain local rename keeps the intent clear and the risk near zero.

Nothing else needs to change. The variable is local, so the rename touches only this method and the lambdas that capture it, and those capture it by the same reference. I also need to confirm that no other `evaluator` identifier is already in scope, such as a field or another local in the same method. A clash would cause a compile error or shadowing. There is no behaviour to pin down with a new test. The existing tests that exercise joins, LEFT OUTER joins, WHERE, ORDER BY, TOP and aggregates should pass unchanged. A clean build that still finds `Evaluator` and its methods confirms the rename is complete.